Several methods in this REST web service file still use throwaway or misleading local variable names: single letters like `X` and `y`, `yList`, `xtestList`, `minority`, and an `int` named `sClassId` with a string prefix. There are also redundant casts of `XmlDocument.DocumentElement` to `XmlNode` when building an `XmlNodeReader`. These make the XPath and class-handling logic hard to follow. Rename the locals to say what they hold and follow the file's Hungarian-style prefixes, and drop the no-op casts. Behaviour must stay exactly the same. This is a readability cleanup only.

The code around `ProcessFields` works, but it is hard to read. In the complex-field branch, the XPath built from `"//" + field.strSearchPath` sits in a string called `y`. The nodes it selects from `xDoc` go into `yList`. Further down, two blocks each build a string called `X`. They join the elements of `sXSLBasePath.Split('/')` from index 2 onward with slashes and trim the trailing slash. That string is then passed to `ProcessFields` as the search path and prepended with `xPathPrefix`. Nothing in the name `X` tells the reader it is a sub-path.

In the method that handles minor types, `sClassId` is declared as an `int`. It takes the values 1, 3 or -1 and is compared against 1, 2 and 3. The `s` prefix suggests a string, which is actively misleading next to real strings like `sSearchPath` and `sSubTypeFields`. The loop variable `minority` holds a `MultipleDefinition`, so `minorType` fits better. `xtestList` holds the diagram nodes selected by `//Diagrams/` plus the attribute name, so it reads more honestly as `diagramNodes`.

My plan is to rename as follows: `y` to `sComplexXPath`, `yList` to `complexNodes`, both `X` to `sSubPath`, `sClassId` to `nClassId`, `minority` to `minorType`, and `xtestList` to `diagramNodes`. I'm choosing local renames over pulling the duplicated sub-path loop into a helper. The two `X` blocks are identical up to their else branches, so extracting a helper is tempting, but it would change structure and control flow in a cleanup meant to be behaviour-neutral. The rename keeps the review trivial.

I'll also drop the `(XmlNode)` casts on `xDoc.DocumentElement` where an `XmlNodeReader` is built. `DocumentElement` is an `XmlElement`, which already converts implicitly to `XmlNode`, so the cast does nothing. The same cleanup is happening in sibling files: there, a `(Binding)` cast on `wsBinding` goes, and locals like `xdSADDXMlNode` and `xdSDDList` get names like `xnResultantNode` and `xnDiagramList`. This file should match that style.

There are a few edge cases. Each `X` is declared in its own scope, one inside the `identityAttr != null` block and one inside `xNodeList.Count == 0`. Renaming both to `sSubPath` therefore cannot collide, but I still need to check that no other `sSubPath` is already in scope in that method. `sClassId` is used in string concatenation for the TABULAR report statements, and int-to-string concatenation is unaffected by the name. `nClassId` must be passed through to `HandleDiagramFieldRelation` and to both `ProcessFields` calls, so every reference has to move together. Otherwise the build fails, which is at least loud. `minorType` is declared in two separate for-loops, so there is no shadowing issue there either. Anything reached through reflection or serialization is out of scope here, since these are all locals.

Every renamed identifier is method-local, so there is nothing to change outside this file. A test should confirm the output is identical. Given the same encyclopedia data, the `Message` bodies produced for diagram and definition requests should match before and after. That includes requests with multiple minor types and requests with a `Symbols` subtype. It should also cover the sub-path computed from a multi-segment `sXSLBasePath` and the TABULAR statement text containing `"Class Number\" =1"` or `=3`. A successful compile plus those comparisons is enough to show the renames are purely cosmetic.